The IperlLogger file writer no longer builds. The events database now lives in its own Events assembly instead of SharedDatabase, and the Range values were renamed. The writer must compile again and keep its behaviour: raise an urgent event when logs for the WZ Datenbank cannot be saved, and still write tests of the 100–110 range in the 100–110 window.

Today the writer reaches the events database through SharedDatabase.EventsDB. It reads ConnectionString, and when that is set and anyError is true it calls CreateSession and LoadSubscribers before Bridge.TriggerEvent. That access point is now Events.DB. The other output writers (AlrenoOracle, ProductionTracing, the standard event triggers) handle this with a using alias, EventsDB = Events.DB, and then call EventsDB.ConnectionString and so on. I'll do the same here rather than spell out Events.DB at every call site, so these writers all read alike. The file still imports the SharedDatabase namespace, so I need to check that SharedDatabase no longer also exposes an EventsDB that could make the name ambiguous. I believe C# resolves an alias before types from imported namespaces, but the build will tell. The guard is unchanged: the event is raised only when anyError is true and the connection string is not empty.

The second break is the window choice. range100_110 compares completeTestInfos[i].Range against Range.Istan, and that value is gone. The AlrenoOracle mapping now produces R90_100, R95_105, R100_110 or Undefined, and only the exact bounds 100/110 give R100_110. So I compare against Range.R100_110, and every other value, Undefined included, still falls to 90–100. A test should check three things. A 100/110 test writes the 100–110 window. A 95/105 test and an Undefined one write 90–100. A failed write with a configured connection string raises the event, and with an empty connection string it is skipped.